When the enemy's pieces are walled off so that no path leads to any erg, the enemy turn goes wrong. The enemy should simply be treated as blocked: it plays the blocked sound and turns sad. Instead, an enemy piece can end up on an unrelated cell, such as the free top-left one on a borderless field. No stray piece should ever appear on the board.

Three spots in the pathfinder break on the no-path case. In FindTarget, each try reads foundedPath.Length before any check. The test that follows compares an int with null, which is always true, and it does not protect the Length read if FindPath returns null. FindPath gives up with null only when SetNextWeights returns false. If the target still has no weight after the 100 wave fronts, it falls through and builds a path from a tWeight that means nothing. GetNextBallPosition then uses pair.firstObject without asking whether any pair was found. On a sealed-in enemy, the result is probably a bogus position, and the enemy may place a piece somewhere unrelated, such as cell 0.

My plan is for FindPath to return null when allSquares[toNum] is still -900 after the loop. FindTarget will check foundedPath itself for null before using Length. When FindTarget finds no pair, GetNextBallPosition will return an enemy's own position. I avoid a sentinel such as Vector2.zero because it maps to a real cell, and on a borderless field that cell is free. An enemy's square is always taken, so the enemy turn sees it as not free and the blocked path runs. For that to work, EnemyTurn also has to treat enemyBall hits as occupied. With several enemies, FindWithTag returns any one of them, and any enemy square is taken, so that is fine. The tests should cover both the walled level and a borderless copy. Each should hear enemy_blocked, see enemyBlocked set and the enemy sad, and find cell 0 unchanged.